After I remap a control in the input menu, the left and right trigger axes stop responding. Their axis names are put back as a string like "[key, value]" instead of a real axis name. Restoring the triggers should give back their proper axis names, so trigger-bound actions such as Attack keep working.

`ChangeAxisBack` does a reverse lookup in `axisDictionary`: it finds the entry whose value equals the trigger's current axis name. It then calls `ToString()` on the `FirstOrDefault` result. That result is a `KeyValuePair`, so `ToString()` produces its bracketed "[key, value]" form rather than the key. `SetAxisName` therefore receives a name no input axis has, which is why the triggers go dead. The same bug sits in both the left and the right trigger branches.

I'll take `.Key` from the found pair instead. If no entry matches, the default pair's key is probably null, since the keys look like strings. In that case I'll fall back to the current axis name, so an axis that was never swapped is left unchanged rather than wiped. A separate reverse dictionary would also work, but it would be more machinery for a two-line bug.

A test should remap an action and then check that the trigger axis names are real ones again. It should also drive `Right_Trigger` and confirm `Attack` still responds. The menu's `pausedVariable` has to become assignable so the test can build the menu.